When a batch runs in the background, its runner thread opens the form that lists the result of each universal function generation. It needs one line per item showing the key, a success tick and the message. Today that form is filled through a data table bound to a grid, and data tables may only be used on the UI thread, so the result form cannot be built reliably from the runner. A background batch, such as a file importer handling several files, should end with this form showing every line, including failure messages like an importer's exception text.

Today OpenForm gets a form from DesignForm, freezes it, and fills the B1DataTable with DataTable.Uid. It adds result.Count rows up front and sets Key, Success ("Y"/"N") and Message per row, using empty strings for null keys and messages. It then fetches the B1Grid, sets each column's caption through TitleObject, makes the columns read-only, treats Success as a checkbox column and auto-resizes. DesignForm creates the data table with three columns (alphanumeric 254, alphanumeric 1, text), binds a grid of 670 by 310 with ms_None selection to it and moves it to 5,5.

The problem is where this runs. Batches now run on a runner thread, and that thread opens this form. Data tables may only be used on the UI thread, so the data table calls in both DesignForm and OpenForm are the wrong tools here. The add-on will register its UI thread right after the UI connection so the control layer knows which thread is which. This form must therefore avoid data tables altogether, not just avoid them sometimes.

I could keep the grid and push the filling onto the UI thread, but then a background batch would hang on a handoff just to show a result list. A matrix backed by user data sources fits the job better, because the form only has to display rows. I'll add three user data sources: short text 254 for Key, short text 1 for Success, and long text for Message. The matrix gets the same 670 by 310 size, the same ms_None selection and the same 5,5 position. Its columns are created already bound to those sources, with captions SboTranslation.Code, Translation.Result and SboTranslation.Description, widths of 120, 60 and 470, and editing turned off. Success becomes a checkbox column so "Y"/"N" still shows as a tick. Setting the captions when the columns are created removes the separate TitleObject pass.

Filling changes shape too. Instead of sizing the rows first, I'll walk the result list, write each status into the three user data sources and call AddRow. That probably copies the current source values into a new matrix row. Then I'll call AutoResizeColumns on the matrix. Null keys and messages still become empty strings. An empty list simply adds no rows. The Freeze/finally structure stays the same. So do the close button with id "2", the Hebrew support call and the early return in DesignForm when the form already exists, though I should check how rows behave when an existing form is reused.

The private DataTable and Grid structs become a single Matrix struct. It holds the matrix uid and a Columns struct whose ids name both each column and its user data source, and a short doc comment will say so. I'll also leave a comment in OpenForm explaining why a matrix is used. I still need to look for other code that reads this form's grid or data table by the old ids, and check that the runner and the UI-thread registration fit the AddRow path.

A test should pin down the background case from start to end. It should set up a file importer batch with one good and one bad file, run it from the batch run menu, wait for the result form and dump it. The dump must contain "Not importable", and exactly one file must end up in the success folder and one in the log folder. That proves the form opens from the runner and shows a line for each file, including the failure message.